When the point-of-sale settings are saved on a machine whose decimal mark is a comma, the penalty amount (Multa) is not stored correctly: a value such as 2500.5 loses its cents or is misread. The penalty should be saved and read back exactly, whatever the system culture.

Today the settings form builds its values list by turning every up-down into text with the current culture. The comment above the list already says it: 2.5 becomes "2,5" where the decimal mark is a comma. The Multa column is DECIMAL, so the database receives a comma-formatted string it probably cannot parse as a number, and the cents are lost or the value is wrong. Prazo and DiaMulta are day counts, so their text form is harmless. The penalty is the only real fractional amount. I could format it with the invariant culture, but handing over txtValor.Value itself is simpler. The connection layer then deals with a typed number, probably as a parameter, with no culture-dependent text involved.

An empty up-down used to give an empty string. Now the nullable value probably comes through as null, and I still need to check that Update writes that as NULL and that the cache loader copes with it. I am updating the comment so it records that the penalty goes as the number itself. For the test, I write (double?)2500.5 into conf_postovenda, reload CachePostodevend, and assert that CachePostodevenda.Multa equals 2500.5, with the cents intact.